The tray notification class releases its icon, animation timer, animation frames and NotifyIcon when it is disposed, but the context menu of the active state is left alive. That leaks a menu and its handles whenever the tray notification is torn down. Disposal should release that menu as well.

The Dispose(bool) override, when disposing is true, releases Icon, TrayComponent (the NotifyIcon), TrayAnimationTimer and the animation frames, each guarded by a null check. The ContextMenuStrip held by ActiveState is never disposed, so its window handle and item resources stay alive after the tray object is gone. I add a matching guarded dispose for it next to the TrayComponent disposal. I also update the comment so it lists the context menu. Both ActiveState and its ContextMenuStrip can be null, so the check covers both.

One thing still needs a look. If other states share the same menu instance, or the menu is owned elsewhere, disposing it here could break callers. Menus of inactive states are probably also not covered, so I should check how states are kept. A test should dispose the notification and assert the active state's menu reports IsDisposed. It should also confirm that a null state or a null menu does not throw.